The namespace alias used for the ToolPattern data-protection contracts in this hosting code is called SecurityDateTimeProtection, which has nothing to do with date/time. That misleads readers about what is being registered. Give it a name that reflects the namespace it refers to.

The hosting class aliases ALVATRO.ToolPattern.Security.DataProtection as SecurityDateTimeProtection. It then uses that alias in Configure to register IEncryptionService with EncryptionService and IEncryptor with Aes128Encryptor as singletons. The alias name suggests date/time handling, but the target is the data-protection namespace. Anyone reading the registrations could think a different abstraction is involved. I'm renaming it to ToolPatternDataProtection. The alias is probably needed at all because the surrounding ALVATRO.Framework.Security.DataProtection namespace likely has its own types with the same simple names. Simply dropping the alias in favour of the existing using directive could therefore make IEncryptionService and IEncryptor ambiguous or bind them to the wrong types, so I keep an alias and only change its name.

This is purely a rename. Both usages in the registrations have to change together, and nothing else in the file should reference the old alias. Behaviour stays identical: the same types are registered the same way. A test, if any, only needs to confirm that resolving the ToolPattern IEncryptionService and IEncryptor still returns the expected singleton implementations.